The EZFly helicopter controller gets its strongest ground-effect boost when its downward raycast finds no ground within range. That is backwards: a helicopter high in the air, or over empty space, should get no boost at all. The boost should apply only near actual ground, growing as it gets closer.

Each step, groundDistance starts at its default of zero and is overwritten only when the 100-unit raycast down from the transform hits something. torqueBoost is computed as (1 − clamp(groundDistance, 0, groundEffectDistance) / groundEffectDistance) × groundEffectBoost. So when the ray misses, groundDistance stays at 0 and the helicopter gets the full groundEffectBoost. The comment even states this, but it is the reverse of ground effect. The simplest fix is to start groundDistance at groundEffectDistance. A miss then gives a ratio of 1 and a boost of 0, and the hit path is unchanged. I prefer this over branching on the raycast result because the formula stays in one place and the clamp already handles hits farther than groundEffectDistance.

The comment needs rewriting to match. The FlightTests case with nothing within 100 below currently expects the full boost in ez's vertical velocity (the 170 term). It should now expect no boost (150), while the expected angular velocity stays the same.